When a boss shape is destroyed, its explosion particles should take on that shape's glow colour. Today the boss test only checks that the particle object exists. That check passes even if the colour never reaches the particle animator. The test should confirm the particles actually carry the glow colour.

The boss test destroys a shape, then asserts that "Particles3(Clone)" exists and checks nothing about its colour. The particle manager's ExoDestroyed writes the colour with colorAnimation[3] = color. The colorAnimation property hands out a copy of the array, so that write never reaches the animator, and the explosion keeps the prefab's fourth colour. A null check can't catch this. I'm fixing ExoDestroyed to read the array, set entry 3, and assign the array back.

To pin the fix, the test reads the colour of the destroyed shape's "Glow" child SpriteRenderer. It then asserts that this colour equals colorAnimation[3] on the spawned particles' ParticleAnimator. Comparing against the glow colour ties the test to the colour the boss is probably passing into ExoDestroyed, so no constant is hard-coded. It also relies on the prefab having at least four colour entries, as the comment in ExoDestroyed already requires. If the glow child is missing or renamed, the test fails on a null. That failure is acceptable and is not a false pass.